The native helper structs that stand for the BLE descriptor, characteristic and service list allocators carry misleading names: NativeCopyOperand, NativeMoveOperand and NativeSwapOperand. Nothing in them copies, moves or swaps anything. Each one is just the allocator handle that gets passed through the descriptor, characteristic and service list plumbing. Anyone reading the allocator getters, setters, node-base initialisers and max-size helpers has to work out by hand which operand type belongs to which list. The structs and every signature that uses them should say plainly which BLE allocator they are, with no change in behaviour.

Today Module1 has a family of trivial helpers for the BLE lists. GetDescriptorAllocator and SetDescriptorAllocator return self. ConstructDescriptorPointers forwards to CopyDescriptorPointer. InitDescriptorNodeBase returns self, and GetDescriptorMaxSize returns 2305843009213693951. Characteristics and services have the same set. They all take pointers to NativeCopyOperand, NativeMoveOperand or NativeSwapOperand, and the mapping is fixed but arbitrary: copy goes with descriptors, move with characteristics, swap with services. The names suggest copy, move and swap semantics that none of these functions have. The Set helpers ignore `other` entirely and return self.

The struct definitions live in another file, and that file is being renamed in step. The structs become BLEDescriptorAllocator, BLECharacteristicAllocator and BLEServiceAllocator. Their special-name operators, previously CopyOperands, MoveOperands and SwapOperands, all become AssignFrom. The sibling NativeAssignOperand becomes BlueSoleilConnectionAllocator. Since those types are renamed, every signature here has to follow or the project won't build. That covers the getters and setters, the Construct*Pointers helpers, the Init*NodeBase, Init*NodePointerAllocator and Init*Allocator functions, and the Get*MaxSize functions.

I considered keeping the old names and only adding doc comments. That leaves the misleading copy/move/swap wording in every signature, and the mismatch is the actual complaint. A single generic allocator type for all three lists is also tempting, but the structs are distinct native classes with their own attributes. The Set helpers are typed per list, so merging the types would blur the per-list typing that the helpers depend on. A straight one-to-one rename keeps the layout and the behaviour identical.

The care point is getting the mapping right. NativeCopyOperand becomes the descriptor allocator, NativeMoveOperand the characteristic allocator, and NativeSwapOperand the service allocator. Swapping any pair would still compile in places where the parameter is unused. So I'll check each function by its name (Descriptor, Characteristic, Service) rather than by position. The max-size helpers keep their constant and their always-true ternary, and the comment about 2^61 − 1 stays accurate. The bodies, including the casts in Construct*Pointers, stay exactly as they are.

Other files referencing the old names need the same treatment. The BlueSoleil connection helpers (GetAllocator, CopyAllocator, ConstructBucket, GetMaxSize and the rest) are changing too. The IrDA and Kinect helpers also move off their generic NativeOperandA/B/C names at the same time. After the edit I still need to search the whole project for any leftover NativeCopyOperand, NativeMoveOperand or NativeSwapOperand, and for callers of the old CopyOperands, MoveOperands and SwapOperands names.

Since this is a pure rename, the test is mainly that the project compiles with no remaining references to the old type names. A small behavioural check is still worth having. It would pin down that the three Get*MaxSize functions return 2305843009213693951 and that the Set*Allocator functions return their first argument unchanged. That confirms nothing moved beyond the type names.